When a module is saved to the database and read back, the sysprocs should come back equal to the ones that were written. Today that holds for simple sysprocs such as the router and level sensor. It fails for sysprocs whose configuration contains list sections, such as a data storage sysproc with a !DB section that names sites, modules and points. Such sysprocs come back holding the same content but do not compare equal to the originals. That makes round-trip checks and any comparison-based change detection unreliable. List-bearing sysprocs should compare equal after a round trip.

The list wrapper class in the library holds its items in `l_` and computes `GetHashCode` by delegating to `l_.GetHashCode()`. If `l_` is an ordinary list, that hash is based on the list object, not its contents. Two wrappers built separately with the same items, one from the original configuration and one from the database read, then get different hash codes. I still need to look at how `Equals` on the wrapper and on the sysproc and section types is written. It probably compares contents, which would break the rule that equal objects must hash equally. Anything that relies on hashes, such as a set or dictionary of sections or an equality path that checks hashes first, would then treat identical list sections as different.

The fix belongs in `GetHashCode` itself, so it derives from the items. I will fold each element's hash into a running value, starting at 17 and multiplying by 31. The arithmetic goes inside `unchecked` so overflow wraps and never throws. A null item counts as zero. The combination is order-sensitive, which probably matches element-by-element equality. Returning a constant or just the count would also satisfy the contract, but it would hash poorly, so I prefer combining the element hashes. Changing `Equals` to compare references would be wrong, since content equality is the behaviour we want.

The test should exercise a sysproc that actually carries a list section. I will add a data storage sysproc with id 3, primary `DATA_BASE_SYS_PRO` and sub `NODE_DATA_BASE`, to the module written to the database. Its configuration has a `!DB` section followed by a line of site, module and point names. After reading back, the test asserts that `FindSysProc(3)` on the written module equals the one on the read module. That pins down equality for list sections, not just for the scalar fields.